The polygon centroid calculation gives wrong results for figures that lie below the X axis, such as hull sections with negative Y. The centroid should come out correct for any vertex winding order, wherever the figure sits, because centroids feed hull geometry.

Right now the centroid loop builds the shoelace terms into cX and cY and divides both by six times Area. When the vertices wind the "wrong" way, the result is the centroid mirrored through the origin, so the code negates both coordinates. It decides this by checking whether cY is negative, which assumes the true centroid always has non-negative Y. For a figure lying below the X axis, a correctly wound polygon gets flipped, and a reversed one stays wrong.

The winding is already encoded in the loop. I'll accumulate the raw cross-product terms into a signedSum and flip only when signedSum and Area have opposite signs. I probably shouldn't assume Area is signed or unsigned, so comparing the two signs works either way. A degenerate cell with signedSum of zero gives a zero product and is not flipped. Tests should cover clockwise and counter-clockwise squares entirely below the axis, and ones straddling it, and check that both orders give the same centroid.